The scene-index label in the editor always shows Chinese text ("场景号" or "功率等级"), even when the application language is English. English users see untranslated captions next to the scene-number selector whenever the scene type changes or no scene applies. The label should show English captions ("Scene number" and "Level") when English is selected, and keep the current Chinese text otherwise.

Right now the handler that fills cBox_SceneIndex sets lab_SceneIndex.Text to hard-coded Chinese strings in four places. The scene-number case sets "场景号" and the Level case sets "功率等级". The default case, for scene types that carry no number, and the outer else branch also use "功率等级". Each Chinese string ends with a run of spaces and a full-width colon, so the captions line up. GlobalSetting.language and GlobalSetting.LANGUAGE.Chinese already exist, so the simplest fix is to check that value at each assignment. I'd rather not add a resource-file localization scheme for four short strings.

When Chinese is active, the exact current strings stay, padding included, so nothing changes for those users. In English the label reads "Scene number" or "Level", with no padding and no colon. That alignment trick only matters for the Chinese layout, but the form probably still needs a check in English to make sure the longer "Scene number" fits. The default and else branches keep showing the Level caption while the combo is disabled. A test should switch the language, step through each scene type and the no-scene path, and confirm both the caption and the Enabled state.